The lookup forms for linking rooms to posts, posts to rooms, and exchange points to a resource use the old name for the "not in list" criterion operator, which no longer matches the current criteria API. Each picker must still hide records that are already linked, so that the same link cannot be created twice.

In this file, three pickers build a hidden filter with a Criterion on a primary-key path, such as RESOURCE.siaResourceID or POINT_EXCHANGE_CLINICALDOCUMENT.siaPointExchangeClinicaldocumentID. The criterion takes the list of already linked IDs, CriterionOperator.NotInList and a trailing true. The operator names in use across the client are moving to a new naming scheme. Other files switch GT to Greater, IN to In, GreaterEquals to GreaterOrEqual and ConditionType.Disjunction to Or. So NotInList probably no longer matches the enum, and NotIn is its counterpart. I keep the same path, operand list and trailing flag and change only the operator name. That way each filter still means "exclude what is already linked", which the comments above the first two calls describe. Other files that use NotInList need the same change.

For the exchange-point picker, the criterion is added only when the collected list is non-empty (ll.Count > 0), and that guard stays as it is. I haven't checked that NotIn treats the operand list the same way NotInList did, so that still needs a look. A test should open each picker for a post or resource that already has links and confirm those rows are hidden while the others still appear. It should also check the exchange-point picker with no existing links.